When a paragraph's font is not among the families offered for editing, the text edit dialog's font dropdown opens with nothing selected. That leaves the user without a visible, valid font choice. The dropdown should always show a usable font family.

Right now the font ComboBox is bound to PdfEngine.EditFamilies and its SelectedItem is set straight to b.Font. A paragraph pulled from a PDF can carry a family name that is not in that list, such as an embedded or subset font. In that case the selection doesn't match any item and the combo shows up empty. Whatever reads the chosen font afterwards probably then gets null or a stale value. The fix is to keep b.Font when EditFamilies contains it and otherwise fall back to the first entry. I'd rather do this than add the unknown name to the item list, because the list describes what the engine can actually re-typeset.

This assumes EditFamilies is never empty, so it still needs a check that it is always populated. The comparison is an exact Contains, so a name that differs only in case or has a subset prefix also falls back to the first entry. A test should open the dialog with a font name outside the list and check that the first family is selected. It should also check that a known family is kept.